On the billing screen, the Save Bill button can stay greyed out after a save attempt is turned down: not enough loyalty card balance, credit over the limit, or a bill with no items. The cashier then cannot fix the problem and save again. A failed save can also leave the database connection open. Separately, when a consignee customer record is updated during a save, it is filled with the main customer's code, title, name, email and GSTIN instead of the consignee's own details. Save should be usable again whenever the bill is still on screen, and consignee records should keep the consignee's details.

The save handler probably turns btnSaveBill off early to stop double submission. Several validation branches then show a message and return: the loyalty card balance check (which also focuses cmbSMode), the check that total customer credit is not above chktcrdt, the check that custcredit is not above climit (which also calls btnBack.PerformClick), and the check that dgvBILL has at least one row. None of them turns the button back on, so after any of these messages the cashier is stuck with a bill they cannot save.

I will re-enable btnSaveBill before each of those returns. I could restructure the method into one try/finally that always restores the button, but the handler is long and deeply nested, and its exits behave differently. Changing that flow is riskier than adding one line to each early exit. For the normal path and the catch blocks, I will set the button once at the end of the method to the opposite of txtCode.Enabled. If getClear has run, or the bill was saved and item entry reopened, txtCode is probably enabled again and the button should stay off until the next bill. If the bill is still on screen, for example after the SqlException catch, which does not call getClear, the button comes back so the save can be tried again. The early returns skip this closing line, which is why they need their own re-enable.

Both catch blocks can be reached while con is still open from an earlier Open/ExecuteNonQuery pair that threw before Close. I will close the connection there when its state is not Closed. Otherwise a retry after a SqlException would probably fail when it calls Open on a connection that is already open. The general Exception catch then calls getClear as it does now.

The CONCUSTUPDATE call to the CUSTOMERRECORD procedure passes txtCustomer, cmbTitle, txtCustName, txtEMAILID and txtGSTINNO. Those are the main customer fields, so the consignee row gets the buyer's data. I will pass txtConsCustCode, cmbConsTitle, txtConsCustName, txtConsEmailId and txtConsGstIn instead. I should check that these controls exist on the form and are filled whenever this branch runs.

Tests should cover each validation failure: loyalty balance too low, credit over either limit, and an empty grid. Each should leave Save Bill enabled. A forced SqlException should leave the connection closed and the button enabled with the bill intact. A general exception should clear the screen and leave the button off. A successful save with a consignee should write the consignee's own code, title, name, email and GSTIN and leave the buyer's record alone.